When a device CPU frequency table, or any of the other table loaders, has a column whose header the code does not recognise, that column is saved back empty, so the data in it is lost. Loading a table and then saving it should leave those unrecognised columns intact. Otherwise a table edited by a newer tool, or carrying extra columns, is silently wiped on the next save.

Today the loader maps each header through keyList. Anything it does not recognise becomes "NODEFINE", and the load switch does nothing for that case. When the save builds each row, the NODEFINE case appends an empty string. A row survives the round trip only in its known fields; every unknown column comes out blank. I keep the whole split row of cells (vecDatas) per struct in a dictionary keyed by the row's item, the same way spaceList already tracks blank cells per item. On save I look the row up and write the cell at the same column index i. I check i against the array length because a short line may have fewer cells than there are headers; in that case I write nothing, as the code does now. The dictionary is cleared along with spaceList on reload. Rows the loader never stored, such as ones added in code, have no entry and still get an empty cell.

The same fix goes into every table class. A test should load a file with an extra column, save it, and compare the output with the input.